Some local variable names in the challenge code mislead readers. In the Mongo generator the client is called mongoClient0 for no clear reason, and in the file-reading steps a StreamReader is named writer. The names should say what the objects are, so the code is easier to follow and maintain.

In the generator's action lambda, the MongoClient pulled from connectionSlot via c._GetObject is stored as mongoClient0. That name is then used only to call GetDatabase with the configured database name. The trailing zero is unclear, since there is no second client in the code I'm touching. In the related steps, the object cast to StreamReader from readerSlot is called writer, even though it is read with ReadLine and then closed. A reader skimming the code could easily think it writes to the file.

I'll rename them to mongoClient and reader. This is purely a rename of locals, so behavior stays identical. The slot lookups, the empty-string default for mongoDatabase, the null-at-end-of-file error handling, and Close all stay as they are. Each name is local to its lambda or method, so nothing outside needs to change. The only check needed is that it still compiles.